In the TCP_11_844A_0101_8x1B device model, the data-object fields of DatasetParameterContainer, such as C4W_GasType_1 and C4W_FluidSelection_1, are declared without a value. They stay null until some other code builds them, so the field declaration does not show which attribute list belongs to which object. Each field should come into existence already built from its matching attribute method. The CDI read/write address attributes also pass their third number as a bare 0, and that call should bind unambiguously to the byte-taking constructor. The result should be a container whose objects are ready on construction and whose CDI addresses mean exactly what they say.

Right now the container declares C4W_GasType_1 and C4W_FluidSelection_1 as plain public fields of type EDDEnumerated16DataObject, with no value. The attribute lists that describe them live in static methods named after the fields, such as C4W_GasType_1_Attrs. The link between a field and its list is only a naming convention, and something else has to do the actual construction. I still need to check where that happens today: in a constructor of this partial class, in a generated part, or through reflection over the field names. The same pattern holds in the sibling partial files for the density, HBT and IC/MDI fields.

I want each field to be constructed at its declaration, by handing its own Attrs method to the data object's constructor, for example new EDDEnumerated16DataObject(C4W_GasType_1_Attrs). The pairing then sits in one line and cannot drift apart. A field initializer may reference a static method, so this compiles without moving anything. The other option the code suggests is to keep one central constructor that assigns every field. I am rejecting it because that list has to be kept in step with fields spread across many partial files, and a missed entry shows up only as a null at run time.

The second part concerns CommunicationConfigCDIReadWriteAttribute. Every call passes three numbers, and the third is a literal 0. A literal 0 in C# converts implicitly to many types, including any enum. If the attribute has, or is getting, more than one three-argument constructor, a bare 0 can either be ambiguous or quietly pick an overload other than the byte one. That is probably why a plain 0 is no longer good enough. Writing (byte)0 fixes the binding to the byte overload. The first two numbers are unchanged, for example (17, 37), (26, 58) and (0x8E, 13). The comment in the IC file warns that changing any of the three numbers points the read/write at a different parameter, so I change only the type of the third argument, never its value.

Edge cases: the order of field initializers follows the order of declaration within each partial file, and across partial files it is not defined. If any data object's constructor looks at another field, it may see null. The dependency notes say sources are named by string, which suggests they are resolved later, but I need to confirm that the data objects do not read sibling fields during construction. I also have to make sure whatever currently builds these fields does not run again and replace the instances, which would leave two objects per field or lose listeners attached to the first. Any remaining shared constants that become unused can be dropped as the sibling files are tidied.

The edit has to be applied uniformly across every partial file of DatasetParameterContainer and every attribute array in them. That covers both the array-literal style and the indexed attributes[n] style in the IC/MDI file, including calls like the one for MDI_ModuleHardwareRevision_1. Missing even one bare 0 would either fail to build or bind to the wrong overload.

For tests, I want one that constructs a fresh DatasetParameterContainer and checks, using reflection, that every public data-object field is non-null right away. For a sample of fields, it should also check that the attributes match those returned by the corresponding Attrs method. A second test should read the CommunicationConfigCDIReadWriteAttribute off a few objects and confirm the three address components, for example 17, 37 and 0, together with the byte-typed third value.